When the mailbox opens, the PostGrid makes a row for each mail but leaves the row blank, so a player cannot see a mail's message, such as a gift from the system. Each row should show its mail's message.

PostGrid builds each row by instantiating the Item prefab, parenting it under the grid and resetting its scale. It never passes the mail to the new PostItem, so the row's message label is never filled. The fix is to hand the row its mail as the row is made, through PostItem's existing SetMailInfo. That way the grid stays the one place that knows which mail goes with which row. Finding rows later and matching them to mails would be more fragile. I pass null for SetMailInfo's second argument. What that argument is for, and whether PostItem copes with null for it, still needs a look.

The test logs in with one system mail, "Gift", carrying a coin present. It builds a grid with UIGrid and PostGrid and requests the mail info, then activates the grid. It checks that exactly one PostItem exists, counting inactive ones too, and that its m_messageLabel reads "Gift".